When a regiment's ballistic move targets a point at zero horizontal distance from its current position, the flight setup and per-frame height calculation divide by zero. This yields NaN or infinite values for the launch speed and the height. Those values then corrupt the unit's position. A zero-distance move should produce a sane, finite height instead of breaking the unit.

The setup computes distanceToTarget as the horizontal distance to moveTarget.point. It then sets totalFlightTime to that distance over maxSpeed, and divides by totalFlightTime to get initialSpeedY. When the target sits directly above or below, or on the spot, the time is zero, so initialSpeedY becomes NaN or infinity. The existing comment even warns about this. The height function has the same problem: it scales elapsed time by dividing by distanceToTarget. So every frame after setup yields a non-finite height, and that probably propagates into the transform.

I'm guarding both divisions with ternaries rather than returning early or clamping the distance to an epsilon. An epsilon would still produce a huge, meaningless launch speed. With initialSpeedY at 0 and flightTime at 0, the height expression reduces to startingHeight, which is a stable result. One consequence: a zero-distance move to a different y stays at the starting height, and any snap to the target height would have to happen elsewhere. I'm updating the comment to describe the new behaviour. A test should set up a move to a target with identical x/z and check that the height is finite and equal to the starting height. It should also check that a normal 100-unit, maxSpeed 20 flight still gives initialSpeedY of 25 with g of 10.